In the ambient scanner's cache lookup, the local that holds the hash of the joined input file names is misspelled as a plural ("Hashs"). It should read correctly and describe what it is, one hash of the input files. Nothing about how the cache works should change.

The code joins inputFilesArray with commas and hashes it with OneAtATime.ComputeHash. The result goes into a local named inputFileHashs, and that local is used once more when the cache file name is built through String.Format before Path.Combine. The name is wrong twice over. "Hashs" is a misspelling, and it suggests a collection of hashes when the value is a single uint. I am renaming it to inputFilesHash, which matches inputFilesArray and says it is one hash.

This is a rename of a local only. Both uses sit next to each other in this method, so nothing else needs to change. The hashing input, the format string and the cache path stay exactly as they are. Existing cache files therefore keep resolving to the same names. The comment above already explains what the key does and does not cover, and I am leaving it as is. No new test is needed beyond the code still compiling. Any existing check on the cache path should still pass unchanged.